A charger enemy that is shot down partway through its charge keeps sliding forward after it dies. It can carry on into the player and hurt them. A charger killed mid-charge should stop where it falls and deal no further damage, because a dead enemy must not keep attacking.

When a ChargeEnemy dies, the death handler plays its sound, scores the kill, stops the Attack coroutine and plays the Death animation. The charge movement, however, is driven by the letsRoll flag, which nothing clears on death. So a charger killed during ChargeMoving probably keeps rolling through the 0.6 second death animation and can still hit the player. Stopping the coroutine is not enough, because the movement outlives it. I'll clear letsRoll in the death path right after StopCoroutine("Attack"), rather than adding dying checks to every place that moves the enemy. Separately, decisionMaker can start a second Attack while one is already under way, since several of them can be queued. I'll add !isAttacking to its condition and correct the comment beside it.

For the test, I'll spawn chargers and keep the player topped up with health. When a charger is in ChargeMoving close to the player, I'll set its health to 1 and tap on its side to kill it. Then I'll record its x position, let 12 frames pass, and assert that the position is unchanged and the player's health is still 100.